When a removal list holds both a tree node and nodes beneath it, the cleanup keeps the deeper nodes and drops the top one. It should do the reverse: keep the ancestor and drop its descendants, since removing the ancestor already takes its whole subtree with it.

Right now, RemoveUnnecessaryTreeNodesFromRemovalList pairs every listed node with every other listed node. When IsTreeNodeUnderneath(cTestNode, cParentNode) holds, it queues cParentNode, the ancestor, in cNodesToRemove. The descendant stays in the list, so the caller would delete only part of the subtree and leave the ancestor behind. The fix is to queue cTestNode and to check cTestNode in the Contains guard. That guard keeps the persistent set free of duplicates, and the second pass then finds nothing new, so the loop ends as before. I also need to correct the header comment, which describes the current, backwards behaviour.

Chains matter here. If the list holds area, door and lock, then lock sits under both area and door, and door sits under area. Only area should survive, and the Contains check stops lock from being queued twice. A node unrelated to the others must be left alone. The test should build that three-level chain plus an unrelated sibling, list them out of order, and assert that exactly area and the sibling remain, in their original relative order.